The channel enum that ends with the FW and DP BATT ADC test entries has grown extra members. Several reuse the numeric value of another member or are plain aliases of existing ones. Turning a stored or measured value back into a name can therefore give the wrong label, and listing the members shows duplicates. Each value should have exactly one name.

Today the enum mixes its main entries with a later block of extras. Some are aliases of other members: AllChannels equals NONE, PORT_B_VBUS_VOLTAGE equals PortB_VBUS_VOLTAGE, and DM_Voltage equals PORTA_D_MINUS. Others are hard-coded low numbers such as DP_Current = 6, PORT_B_VCONN = 9 and the CH_1 to CH_26 entries, which probably collide with earlier members. When values collide, .NET does not say which name Enum.ToString or GetName returns, so logs, UI labels and saved settings can show a different name from the one the code meant. Enum.GetValues also returns repeats. The block from Time = 44 to VBAT = 51 goes out with the rest, so I need to confirm nothing depends on those names either. The other enum in this namespace has the same issue with Default = NONE, and it is being changed so Default gets its own value.

I could mark the aliases [Obsolete], but that keeps the ambiguity, so I'm deleting the whole block and ending the enum at Unknown3 = 33. Every use of the removed names across the project needs a look and must move to the matching main member or a separate constant. Any persisted integers or strings that used these names also need checking. A test should assert that every value in the enum has exactly one name, and that each name survives a ToString and Parse round trip.